The world scene's timing rules are scattered as bare numbers. The curtain waits three settling frames and takes two seconds to open. The load-request gate trusts a 0.5 s wait and gives up after 15 s. These values are repeated in two places that are supposed to apply the same admission check. One copy writes the timeout as `15f` and the other as `15`. Anyone tuning or auditing these rules has to hunt them down and keep the copies in sync by hand. I want each value defined once, under a meaningful name, with no change to current behaviour.

Today the curtain path sets `_curtainSettlingFrames = 3` and advances `_curtainProgress` by `curtainDeltaTime / 2f`. Before `ModernWorldAdmission.CanOpen` is called, the admission check computes three values. `hasLoadRequest` comes from `_npcPreloadRequested || _npcPreloadTimeout >= 0.5f`, and `timedOut` from `_npcPreloadTimeout >= 15f`. The same check appears a second time near the post-teleport gate, which spells the timeout as the integer `15`. The comments state outright that the two sites use the same admission rule. Nothing in the code ties them together, so a future edit to one would silently diverge from the other.

My plan is to give each value a named constant and reference it at both sites: `CurtainSettlingFrameCount`, `CurtainAnimationDuration`, `MeshListWaitSeconds` and `NpcPreloadTimeoutSeconds`. I could factor the duplicated `hasLoadRequest`/`timedOut` computation into a helper. That is a bigger structural move. Sharing constants already removes the drift risk while keeping each call site readable next to its comment. The `15` versus `15f` difference doesn't change the comparison against a float, so unifying them is behaviour-neutral. The same treatment is going through the partial `WorldScene` class in the other files: the dash duration, the screenshot timeouts, and the reconnect delay and attempt limits. Those constants probably live in one shared place, and the constants I add should sit with them. The `Math.Min(deltaTime, 0.033f)` clamp is left as it is.

The inline comments still quote the literal numbers ("3 frames", "0.5 s", "15 s", "2 s"). They have to be checked against the constants so they don't go stale. A test should pin behaviour, not values. The gate should stay closed just below the 0.5 s mark when preload hasn't been requested. It should open once the 15 s timeout is reached even if loading never completes. Curtain progress should reach 1 after the configured duration of clamped frames.